In the Register class, paying a reward into the player's wallet is written out twice: once for achievement rewards in RecordReward and once for mail rewards in the mail-read handler. Each copy makes three Addcoin calls on InventoryManager. The currency type codes and reason strings are repeated in both places. The crediting should live in one spot so the two reward paths cannot drift apart, with no change to what the player receives.

Right now RecordReward takes the GM.Reward for the id and calls Singleton<InventoryManager>.Instance.Addcoin three times: type 3 with gold, type 1 with zuanshi, type 2 with jifen, all tagged "成就奖励". After a successful Reply for CmdId.MailRead + 1, the mail-read handler marks islingqu[mail_id] and makes the same three calls. It uses type 3 for coins, 1 for crystals and 2 for arena_scores, each cast to int and tagged "邮件奖励". The mapping from type code to currency is a bare number in both places. If someone later changes one copy, for example by reordering or adding a currency, the other copy silently goes wrong.

I'll add a small private helper that takes coins, crystals, scores and a reason, and makes the three Addcoin calls in the same order with the same codes. Both call sites will pass their own values and their own reason string. I keep the reason as a parameter, not a constant, so the logs still tell achievement rewards apart from mail rewards. The int casts on the mail fields stay at the call site because the helper takes ints. Behaviour should not change: same call order, same amounts, same reasons, and vigosswaitachievement still runs afterwards. A test should check that each path produces the same three Addcoin calls, with the same arguments in the same order, as before.